Code across the editor reaches the open-tab collection through the unclear static path App.glEnOxfulL.FfafIhnHwLD. Nobody can tell from that name what it holds. Tab lookups should go through a clearly named application view model and tabs view model, so the code is readable and maintainable.

In this view, the password-with-restriction handler reads the tab ID from the Tag of frmSetPasswordWithRestriction_0. It then finds the matching tab by calling App.glEnOxfulL.FfafIhnHwLD.MultiTabItems.FirstOrDefault on TabItemID and casts its TabContentControl to ucSingleThumbNailView. The lookup itself works. The trouble is that the member names say nothing about what they are. The same chain runs through many files: the scanner, save-as, close-tab logic, insert-page code and several others. That is why the renamed members, AppViewModel and TabsViewModel, have to be picked up everywhere at once. A partial rename would leave the build broken.

I am doing a pure rename and leaving the call sites as they are, instead of adding a helper that finds a tab by ID. That keeps behaviour identical. The null check on selectedContentTab stays, and the selectedTabItemID > 0 guard is untouched. Other names such as method_19 and object_0 are also left alone. A compile of the whole solution is the real check. Opening and applying a restriction on a document should still update the correct tab.